When a UTM report is saved with some thickness readings left blank and then reopened, the blank readings come back as 0 instead of staying empty. A blank and a real zero reading then look the same. The reopened panel shows zeros that the inspector never entered, and anything downstream has to guess whether a 0 was measured or missing. Blank readings should be reopened blank (null), while entered readings come back with their values. Other columns, such as the limit and average thickness, can keep their present behaviour.

The reader for a single panel reading runs the query through SQLiteHelper.ExecuteTable and builds the model from the first row. If no row matches, it returns null. Each numeric column is guarded with a DBNull check. For ReadingId, PanelId and ReportId it falls back to 0. SyncId and Status come back as empty text. Thickness1 through Thickness10 also fall back to 0. So a reading stored as NULL because the user left it blank is indistinguishable from a real 0 once it is loaded.

That is the root of the problem. The save path probably stores blanks as NULL already, because the DBNull check exists at all. The information is lost only on the way back in, at the literal 0 in each thickness ternary. The test I want to satisfy saves a row with only the first reading filled, 9.5, reloads it through GetPanelUTMData, and expects Thickness1 to be 9.5 and Thickness2 to be null. It also expects Thickness40Text to be null, which points to readings beyond the first ten that are handled elsewhere. That mapping still needs a look to confirm it also keeps blanks blank.

The fix I'm choosing is to make the fallback for each thickness column a typed null, (decimal?)null, instead of 0. The conditional needs that cast because Convert.ToDecimal returns a plain decimal and a bare null has no type in a ternary. The model's Thickness properties must be nullable decimals for this to compile. I expect they already are, since the entity's Average helper takes IEnumerable<decimal?>, but I'll confirm it. Another option would be to keep the 0 and have the UI treat 0 as blank. I reject that because 0 can be a legitimate reading, which is exactly the ambiguity to remove.

I'm deliberately leaving LimitThickness, AverageThickness and the id columns reading NULL as 0. The ids are never meaningfully null. The limit and average are derived or configured values, not hand-entered readings, and changing their type would spread further than this task needs. The comment above the mapping will say that null readings stay null while other null columns are read as 0.

Edge cases come next. A stored value of exactly 0 must still come back as 0, not null, and the DBNull check preserves that. The Average helper in the entity counts only readings above 0, and its doc comment says a blank reading read back as 0 is not counted. With nulls now coming through, that comment should just say a blank reading is not counted. Its filtering already has to cope with decimal? input, so behaviour should not change. I'll check callers that format or sum the thickness values and previously relied on never seeing null. Display code that did .ToString() on a decimal may now need null handling, so it shows an empty cell rather than throwing or printing nothing oddly.

The test should pin down the round trip. Save one panel with a single reading, reload the report, and assert that the entered reading keeps its value and an untouched reading is null rather than 0. A check on a reading past the tenth column would also confirm the text-based fields don't turn blanks into zeros.